The uninstaller code that waits for a program's uninstaller and its child processes is hard to read and gives off compiler noise. It has misspelled names, such as "proocesses" and "Unisntalling". The deletion watcher is named as if it were a second creation watcher. The stop handler calls the ended process id "started". Several return values are stored in locals that are never read, and an int is converted to an int again. The same unused-local pattern appears in the Appx removal code. I want this cleaned up so the code says what it does, with no change in behaviour.

The uninstall flow works like this. It starts two WMI watchers, one for process creation and one for deletion, launches the uninstaller, and waits. It sleeps 3000 ms, refreshes the tree status, then blocks on a manual-reset event for at most 600000 ms before it stops and disposes the watchers. The logic is sound, but the names fight the reader. The field proocessesTreeManualResetEvent is misspelled everywhere it appears. The deletion watcher is called createProcessWatcher1, which reads like a copy of the creation watcher. In OnStopProcessWatchEventArrived, the id of a process that has just ended is stored as startedProcessId. The private method ProcessProgramUnisntalling is misspelled too.

There is also dead data. The result of WaitOne(600000), the result of startProcessManualResetEvent.WaitOne() in the stop handler, and the bool from process.Start() are each kept in a local called result that nothing reads. In the creation handler, newProcessId is already an int from Convert.ToInt32, yet the comparison with mainProcess.Id wraps it in Convert.ToInt32 again. The Appx uninstaller code does the same thing: it keeps the PowerShell returned by AddCommand in a local that is never read, and it keeps the output of Invoke in removeResult, which is also never read.

I am going to rename and drop these things, not rework the wait logic. The method is private and so is the field, so every use of the names sits inside this class, and renaming them cannot break callers elsewhere. I will call the watcher deleteProcessWatcher to pair with createProcessWatcher. I will call the local stoppedProcessId to match the handler's name. I did think about acting on the ignored WaitOne result, for example by logging a timeout. That would change behaviour, though, and this task is only about clarity, so the call just becomes a plain statement. Its return value was never used before, and the watchers are still stopped whether the wait timed out or not.

For the PowerShell calls, AddCommand and AddParameter or AddArgument work by changing ps and returning that same instance. Calling them as plain statements therefore builds the same pipeline. In the Remove-AppxPackage path, ps.Invoke() still runs and its output is discarded, as it was before. In the Get-AppxPackage path, the Invoke result is still counted in the if, so nothing there changes beyond dropping the unused local.

The edge cases to watch are the ones the names touch. The rename of processesTreeManualResetEvent has to reach every use in the class: the construction, the WaitOne(600000), the Reset when a child joins, the Set when the uninstaller file is missing, the Reset and Set in RefreshProcessesTreeStatus, and the Dispose. If any are missed, the build fails, which is a useful check. Disposal order stays the same, and so does the locking on synchronizeObject.

A test should show that behaviour has not moved. When UninstallFileString points to a file that does not exist, the event is set at once and the flow finishes without waiting for the timeout. When it points to a short-lived executable, the flow returns after that process and any children end. The build should also no longer warn about unused locals in either file. Beyond that, a review that compares names and control flow is the main safeguard, since nothing here is meant to be observable.